On every platform the last coin and the last item of each power-up kind (magnet, health, shield, fuel) are never chosen. When a kind has only two items, the same one always shows. A platform built with fewer than four coins can hang the game while it lays out coins, because it cannot find enough coins to light. Each platform should light four distinct coins, or all of them when it has fewer than four. Every coin and every power-up item should be able to appear. Otherwise designers lose placements and small platforms freeze play.

PowerUps picks slots with Unity's integer Random.Range. In that overload the upper bound is exclusive, but every call here passes Length - 1 as the upper bound. The coin picker draws from 0 to coins.Length - 1, so it never reaches the final index. Both power-up blocks, one per branch of rs (0 to 3), turn off every Magnets, Healths, Shields or Fuel entry and then light the one at Random.Range(0, X.Length - 1). That can never be the last one. With two items the draw is always 0, so only the first ever shows.

The coin loop runs four times and only acts when coins[r] is not already active in the hierarchy. It probably retries until it hits an unlit coin, which I still need to confirm in the body. That retry is what turns the off-by-one into a hang. With three coins the old range only yields indices 0 and 1, so a third unlit coin never comes up. Even with the range fixed, a platform of three coins would run out of unlit coins before the fourth pass. So the loop needs a second bound: stop at four or at coins.Length, whichever is smaller.

The fix is to pass Length itself as the exclusive upper bound in all nine call sites: the coin draw plus the four kinds in each of the two blocks. I considered switching to the float overload, or to a shuffle that returns distinct indices. Those would change the distribution and the structure for no gain. Matching Unity's documented int contract is the smallest correct change. I will add the coins.Length guard to the for condition rather than clamp inside the body, so the retry logic stays as it is.

Edge cases: an empty power-up array would still index out of range at rs1, as it did before. Platforms are presumably authored with at least one item of each kind, but that is worth a look. An empty coins array now simply skips the loop. Because the random draws change, any test that depends on a specific sequence of platforms may need its flight distance nudged. I expect the Fly counts in the existing coin-pickup and platform-rule tests to need adjusting.

The rules test should pin down three things. Across real platforms, some platform lights its last coin. For a set of freshly created PowerUps with three coins and two items per kind, all three coins end up lit, and the setup finishes within a bounded wait instead of spinning forever. Across several such platforms, the second item of some kind is lit at least once. The existing assertions stay: four lit coins per platform, exactly one lit item per platform among the first item of each kind, and four distinct kinds lit overall.